On the kitchen order ticket detail screen, the bottom of the panel doesn't fit. The "More Time (min)" row, with its decrease button, minutes box and increase button, sits at or past the bottom edge of the detail panel and can be clipped. The bold label also crowds into the decrease button. Staff need to see and press these controls to add minutes to a ticket. The grid, total amount and time row should all fit inside the panel, with clear space between the label and the buttons. The order detail form needs the same fix.

Today panel5 is docked Fill, and the designer sets no Size for it. dgKOTDetail starts at y 128 and is 250 tall, so it ends at 378. The "Total Amount : ₹" label and lblTotalAmount sit at y 390. The "More Time (min)  :" label sits at y 432. btnDecreaseFPT, txtFPT and btnIncreaseFPT sit at y 430 and are 32 tall, so that row reaches 462. The panel I am working to is 513 by 427. That puts the whole time row below the visible area, which explains the clipping. In the same row, the label is 14pt bold and starts at x 13, while btnDecreaseFPT starts at x 210. With that wording the text probably runs into the button.

The grid is the only element with room to give. It is anchored Top, Left and Right, not Bottom, so its height is fixed and does not follow the panel. I will cut it from 250 to 190. That frees 60 pixels, and I move everything below it up by about that much: the total row to 328, the label to 372, and the button row to 370. The button row then ends at 402, inside 427. I will also shift the three FPT controls 20 pixels right (230, 296, 402) to open a gap after the label. The increase button then ends at 462, still within 513.

I prefer this to anchoring the bottom controls and letting the grid stretch. That would be a bigger behavioural change and would need retesting on every window size. A fixed, tighter layout is the smaller fix. I will also give panel5 an explicit designer Size of 513 by 427. With Dock Fill the runtime size still comes from the parent, but the fixed size keeps the design surface matching what I am laying out against. The cost is a shorter grid. Tickets with many lines will scroll sooner, which the grid should handle itself.

The order detail form shares this layout almost exactly, with dgOrderDetail and a "Preparation (min) :" label. It has the same numbers, so it gets the same changes. I should check that form's label text also clears x 230. For checking, I would open both forms at their normal size. The total row and the whole time row should be fully visible with no overlap. The increase and decrease buttons should still change txtFPT, and the grid should scroll when it holds more rows than fit.